On the NDID IDP consent page, any exception raised while handling the user's consent response is swallowed silently. The waiting indicator can stay on screen, and the user gets no hint that anything failed. Failures should clear the waiting indicator and show an error dialog.

Two async handlers on this page, one of them probably behind the agree action, wrap their work in an empty catch. Inside the try, the code calls FullWaitingSign.RemoveWaitingSign(this) on its normal path. If an exception is thrown before that point, the overlay is never removed and the exception disappears, so the page looks frozen or does nothing. I want both catches to remove the waiting sign and report the exception through ErrorUtils.ShowErrorDialog(this, ex), the same way errors are probably shown elsewhere in the app.

Both handlers need identical behaviour, so I'll put it in one small private async Task helper and await it from each catch rather than copying the two calls. Removing the waiting sign when it was never added, or was already removed, must be harmless. That still needs a check in FullWaitingSign. The handlers are async void, so the catch is the last place the exception can be handled. A test should force a failure in each handler and check that the overlay goes away and an error dialog appears.